The periodic fixed-asset depreciation voucher gets no date and is not labelled as a fixed-asset transaction. Vouchers posted for a month should be dated on the last day of that month and identified as FA transactions, so they land in the right period and can be traced back to depreciation.

Right now, FAPeriodicDeprcFrm builds the voucher with a company, a note naming the period as "MMM, yyyy" from dtpDeprcPeriod, VhrTypeId 1 and the item list. Then it hands the voucher to VoucherFrm. It never sets VhrDate or SourceName. So the date probably falls to whatever default VoucherFrm or the voucher class supplies, which is likely today rather than the period being depreciated. There is also nothing on the voucher to mark it as coming from fixed assets.

I'll take the year and month from dtpDeprcPeriod.EditValue, build the first day of that month, add one month and subtract one day. This handles 28-, 29-, 30- and 31-day months and the December-to-January rollover without any month tables. It also ignores the day part of the picker value. I'll set SourceName to "fnFATrans". I still need to check that this name matches what the rest of the system expects for FA sources. A test should pin down the month-end date for February in a leap year, for December, and for a picker value in the middle of the month.